The test files label their classes and facts with "Job N" numbers, for example "Jobs 70-71" on ExtrasTests and "Job 70" on the Facebook example test. Those numbers point to a numbering a reader of the tests probably can't look up, so they only add noise. The comments should describe the behaviour under test and drop the job numbers.

ExtrasTests opens with a class comment that starts "Jobs 70-71:" before listing what it covers: the Facebook example menus and the extras. Its two facts carry "Job 70:" and "Job 71:" before their descriptions. The text after each prefix already explains the test on its own, so I'll delete only the prefix and capitalise the first remaining word. The class comment becomes "The Facebook example menus…", and the fact comments become "The SDK's example scene…" and "In 4_main a harvest…". I'm keeping the descriptive wording as it is.

The same cleanup is needed across the other test classes: StartTests, AccountTests, GardenTests, TutorialTests and MenuTests. Where a comment was nothing but a job number, as with several GardenTests facts, I'll delete the whole comment. Where a sentence reads through a number, such as "(job 9)" or "Jobs 46 and 45's mail mark", I'll reword it so it still makes sense. AccountTests' numbered section banners also lose their "5." to "12." prefixes. Only comments change, so every test should behave exactly as before.